A guild's per-boss damage ranking goes out of order when a member who is not yet on the list posts damage higher than some existing entries. The list should always stay sorted from highest to lowest total damage, whether an entry is new or an update.

The existing test covers updates to members already in the list. It adds 1/900, 2/500 and 3/300, checks that a lower 400 for member 2 is rejected, then raises member 3 to 600 and expects the order 1, 3, 2. It never inserts a brand-new member whose damage lands between existing entries. My guess is that UpdateMemberDamage places a new record without finding its sorted position, perhaps by appending it, while the reorder logic runs only when an existing record is updated. I still need to confirm this in the guild code. I'd rather have one path that handles both cases than a separate sort just for new members.

Edge cases are a new entry at the top, one at the bottom, and one in the middle. The rule that rejects lower damage must still return false. I'll extend the test after member 3's update by adding member 4 with 700 and asserting that both serials and totals come out as 1, 4, 3, 2 and 900, 700, 600, 500. That pins down a mid-list insert right after an update.